List screens cannot be narrowed to a date range, so long lists of dated records are hard to work through. Lists that deal with dates should offer from/to dates, quick preset periods and a button to reload, as the report screens already do.

Today the ListForm constructor only calls InitializeComponent. Init sets KeyPreview, runs FillFilters and FillMethod, and enables controls from the selection. Nothing limits the list by date. The new ReportForm already solves this: DateInterval.Fill(cmbInterval) in the constructor, and toolStrip3.Visible = DisplayDate in Init. I'll follow the same pattern so both screen types look and behave alike. The designer gets a hidden toolStrip3 holding faDateFrom, faDateTo, cmbInterval and btnShow, with the date controls protected so derived lists can read them. I still need to confirm that ListForm exposes a DisplayDate setting like ReportForm does.

Choosing an interval only calls DateInterval.Apply to set the two dates. It does not reload the list, so a user can adjust the dates first. btnShow then calls FillMethod again. That means each derived list's FillMethod has to read faDateFrom and faDateTo, or the strip does nothing. Visibility is set in Init before the first FillMethod call. Tests should check three things: an interval sets both dates, Show refills the list, and forms without DisplayDate never show the strip.